In the trade screen, the other team's contract count moves the wrong way. When players are moved between the two sides of a pending trade, the other team's "Contracts: x/50" figure does not reflect the trade. It should mirror the top team's preview so users can see whether the other side stays within its roster limit.

The top team's line shows a projected contract count next to cap space. For the other team, the cap space expression subtracts CurrentSalary and adds CurrentSalaryOther, which is the reverse of the top team's. The contract count for the other team, though, adds CPUActiveContractCount and subtracts UserActiveContractCount, with the same signs I would expect on the top team's side. The two teams' projections therefore can't be exchanging players with each other, and the other team's count drifts in the wrong direction.

The fix is to flip the two signs in OtherTeam.NumberContract's expression so it reads minus CPUActiveContractCount plus UserActiveContractCount. That matches how its cap space line already works. I keep the top team's line as it is, but the top team's contract expression still needs a check to confirm the pairing. A test should check that the two projected totals change by equal and opposite amounts when players are selected. It should also check that the totals stay constant with nothing selected.